Running a script with many statements is slow before anything executes, because each statement's line offset is found by recounting newlines from the very start of the script. Large scripts should split quickly while every statement still gets the same line offset as today.

Right now, for each split statement, I find its location in the script and set LineNumberOffset by counting '\n' in query.Substring(0, location). That rescans everything before the statement and allocates a copy of it each time, so the total cost grows with the square of the script size. My plan is to keep a running line count and the position it was counted up to. For each statement I only count newlines between that position and the new location, then move the position forward. This is cheaper than caching line starts and fits the single forward loop already there.

It relies on each location being at or after the previous one. I expect that holds because searchLocation moves forward, but I still need to check that, since a negative Substring length would throw. Statements skipped with continue should still be handled correctly, because the next count starts from countedUpTo. A test should run a script with several statements, blank lines and skipped statements, and assert that each offset matches a full recount from the start.